On Linux under Mono, the Formats, Twitter and Facebook buttons in the main window do nothing useful: the page never opens in the browser. These buttons should open their web page on Linux desktops, and keep working as they do now on Windows.

Right now button18_Click, button20_Click and button21_Click each pass a bare URL to System.Diagnostics.Process.Start. On Windows, shell execute takes that string to the default browser. Under Mono on Unix, shell execute never reaches xdg-open, so nothing sensible launches. I'll add one small static helper that all three handlers call. When Environment.OSVersion.Platform is PlatformID.Unix, it starts "xdg-open" with the URL as its argument. Otherwise it falls back to the current Process.Start(url). A shared helper keeps the platform check in one place and stops the three copies from drifting apart. Checking for Unix, rather than for "not Windows", leaves every other platform on the old path.

To test this, I'll put a fake xdg-open script at the front of PATH that records its first argument. Clicking each handler should then write out the ffmpeg general page, the twitter.com address and the Facebook.com address. The test also has to wait for the file to appear, because the process runs on its own. The button19 open-folder path probably deserves a look too, since the tests expect it to reach the same opener.